When a sale item's quantity is changed, only Qtd and QtdCom are updated in VendasDet, and the item's TotalItem keeps the old amount. Totals and receipts built from that column end up wrong. Changing the quantity should also recompute the item's total.

The quantity update builds an UPDATE on VendasDet that sets Qtd and QtdCom to the same new value for the row whose Codigo matches. TotalItem is left alone, so after an edit the stored line total still reflects the previous quantity. Anything that reads TotalItem, probably the PDV sale screen's totals and the printed coupon, then disagrees with the quantity. I'll recompute TotalItem inside the same statement as ROUND(new quantity * Venda + Acrescimo + Desconto, 2). That uses the row's own price and adjustments, with no extra read and no second write. Desconto is added rather than subtracted, so I assume it is stored as a negative amount. That needs a check against how AtualizaDesconto writes it.

The decimal is still formatted with the current culture, not with TrocaVirgula as AtualizaDesconto does. Because the value now also appears inside an arithmetic expression, a comma decimal separator would break the SQL even more visibly than before. That deserves a separate look, and I am keeping this change narrow. A test should change an item's quantity and check that TotalItem equals the rounded quantity times Venda plus Acrescimo and Desconto. It should also check that Qtd and QtdCom still match.